With auto-step on and a step table whose last band leaves out its upper edge, setting the stop frequency to that edge makes the automatic scan hang. GetStep returns zero there, so the frequency count never ends. The point at the edge should still be measured, and then the scan should stop normally.

With IsAutoStep set, the counting loop takes its step from GetStep(i) and adds it to i until i passes StopFrequencyDetection. The comment already says a step of zero or less never ends that loop. A zero step happens when no band in the step table covers a frequency. An example is the upper edge of the last band, which is excluded. Because the counter never moves past the stop, CountAllFrequencies is never set. The detection side has the same gap. Its next-frequency check returns false only when CurrentFrequencyHF exceeds StopFrequencyDetection, so a zero StepFrequencyDetection leaves the scan stuck on one frequency.

I want the zero-step point to still count and be measured, so in the counting loop I break after incrementing FullProgress and before adding the step. I could clamp the step to some minimum instead, but that would invent frequencies the user's table does not define. In the detection check I also return false when StepFrequencyDetection is zero. Research is left out, since its HF frequency does not change. A test should use one band of 100 to 120 in steps of 10, with start 100 and stop 120. It should expect three frequencies counted, a run that finishes, and rows at 100, 110 and 120.